Deleting a block of steps from a sequence that includes a name tag leaves the repeat steps outside the block in a bad state. Repeats that still point at the removed tag are not redirected, so they are left targeting a tag that no longer exists. Pasting a block that contains a name tag also clears the record of names already used. In addition, the sequence view model does not build the right step view models for plain, wait, repeat, name tag and pause events. Deleting and pasting should keep every remaining repeat pointing at a valid target.

When a selection is removed, the code collects `remainingRepeatTags` from the model's `SequenceEventCollection`. It keeps only repeats for which `SelectedItems.Contains(item)` is true. But `item` is a `SequenceRepeatEvent` model object, and `SelectedItems` holds view models. So that test probably never matches, and the list stays empty. Later, the name tag removal path only redirects repeats whose tag is in this list. As a result, nothing is redirected, and surviving repeats keep a tag that is gone. The comment also says "selected", which is the wrong set even if the types matched. The repeats that need redirecting are the ones that stay in the sequence, not the ones being deleted with it.

My fix inverts and corrects the filter. A repeat counts as remaining when no selected `SequenceEventBaseViewModel` wraps it, which I check with `vm.SequenceEvent == item`. I compare through the wrapped event rather than trying to map models to view models some other way. `SequenceEvent` is already the link between the two, so this avoids another lookup. Using `OfType<SequenceEventBaseViewModel>()` guards against anything else sitting in `SelectedItems`. I also update both comments so they describe the repeats outside the selection and not the "selected" ones.

In the paste loop, any pasted `SequenceNameTagEvent` triggers `StoreUsedNames(null)`, with a comment about stopping name reversal. Paste does not remove any name tag. Clearing the stored names there discards information that the later removal and redirect logic probably relies on. I am dropping that call from paste. The call in the name tag removal path stays as it is. The existing handling of pasted repeats stays the same: those whose target tag is neither visible from the insert point nor in the pasted block are still sent to "End".

The constructor needs work too. I register entries in `_factories` for `SequenceEvent`, `SequenceWaitEvent`, `SequenceRepeatEvent`, `SequenceNameTagEvent` and `SequencePauseEvent`. Each entry creates the matching view model with `this.TopLevel`. This has to happen before `CreateViewModels()`, which probably looks types up in that table. I also set `_level` to `LevelTypes.Sequence`. How `_level` is used elsewhere, and whether the order relative to `CreateViewModels` matters, still needs a look. I should also check that the base class does not already register any of these types, since a duplicate key would throw.

Tests should cover several cases. First, select and delete a name tag plus some of the repeats that target it. Repeats outside the selection should be redirected, and the deleted ones should simply disappear. Second, delete a name tag with no repeats left pointing at it, and nothing else should change. Third, paste a block containing a name tag, then delete the original tag; the repeats should still redirect correctly. Finally, a freshly built sequence should produce a view model of the correct type for each of the five event types.